The generated Google2u sheet classes, starting with LoadingTooltips, carry per-row enum lookups that nothing should rely on. Other leftovers are also in the way: an unused NPC class type and a custom byte generator on SaveableRandom. The code should drop these. Tests should target NPC types that still exist.

LoadingTooltips holds a rowIds enum (Tip1, Tip2, Tip3) and a GetRow(rowIds) that indexes Rows by the enum's integer value. That lookup only works while the enum order matches the order of the Rows.Add calls in the constructor. Reordering the sheet or adding a row without updating the enum quietly returns the wrong row. Inhabitants and PowerTooltips have the same pattern. I'm removing the enum and GetRow from all three and keeping the public Rows list, which callers can still search by the row's id string. I'm not patching the enum to stay in sync, because that keeps the fragile positional coupling. Any remaining caller of GetRow or rowIds probably still needs a look before this compiles.

In the same pass I'm dropping NPCPriest from NPCClassType and removing the NextBytes override from SaveableRandom. After that, NextBytes falls back to System.Random's base behaviour, so any caller of it deserves a check. Because the enum shifts, enum values saved by name are fine, but anything stored by ordinal would shift and also needs a look. The InspectorToolTests case that used NPCPriest in NPCDict should switch to NPCVillager. It should still pin down that an entry with a null prefab appears in Unssigned, that NPCMerchant does not, and that after SaveUnassigned that entry's prefab stays null.